The query result cache returns stale or wrong data in two situations. First, results are cached by query text alone, so two database instances pointing at different connection strings share cache entries, and the same SELECT run against a second database returns the first database's rows. Second, running a DELETE through ExecuteCommand leaves cached results untouched, so later queries keep returning rows that no longer exist. Cached results should be kept apart per connection string, and a delete should clear the cache the same way an insert or update already does. Callers depend on the cache to reflect the database they actually queried.

Right now _ExecuteQuery checks Ht under a lock using the raw qry string as the key, and on a miss it runs the query and stores drs.ToArray() under that same string. Ht is probably shared across instances, since invalidation elsewhere clears it as a whole and it is locked as a shared object. That sharing is why identical SQL sent to two different databases collides. Both ExecuteCommand overloads clear the whole cache only when the command text contains "insert" or "update", compared case-insensitively, so a DELETE never invalidates anything.

For the key I'll build a Tuple of _connectionString and qry once at the top of _ExecuteQuery and use it for the lookup, the Add and the overwrite. Tuple has value equality, so Hashtable lookups still match across calls. Another option would be to concatenate the two strings, but that risks ambiguous joins, and the tuple avoids that without a separator convention. Prefixing qry the same way would have the same problem. The clearing code only wipes Ht entirely, so nothing there depends on the key type. Anything else that reads Ht by a plain string key would break, though, and that still needs a check. For deletes I'll add a third case-insensitive IndexOf test for "delete" to both overloads and fix the comment in the first one. The substring matching stays broad: a statement that only mentions "delete" in a column name will also clear the cache, which costs extra queries but never returns stale results.

Tests should cover four cases. Two instances with different connection strings running the same query get separate results. A repeat query on one instance hits the cache. A DELETE run through either ExecuteCommand overload empties the cache. A mixed-case "Delete" does the same.